The `RegisterOrAuthenticate` method in the Welteza servers test behaviour names its parameter `capthcha`, which is a misspelling of "captcha". It reads poorly and makes the code harder to search. Please correct the spelling so the name matches what the value is. Behaviour should stay the same.

`RegisterOrAuthenticate` takes one string, `capthcha`. If either `shouldRegister` or `update` is true, it is passed into a `RegisterRequest` along with `playerID`, the test email, "DK", `secretKey` and `update`. Otherwise it goes into an `AuthRequest`. Each request is then sent through `conn.WeltezaServersRequest`. The name is just a typo. Nothing is broken, but anyone searching for "captcha" misses this method, and the misspelling looks careless.

The fix is a plain rename to `captcha` in the signature and in both places it is used, so both branches keep passing the same value. The name changes, but the method's behaviour does not. C# callers that pass the argument by position are unaffected. A caller using a named argument `capthcha:` would stop compiling, so I still need to search the project for that, along with any inspector or UnityEvent wiring that might depend on it. A test only needs to confirm that the project compiles and that both the register and auth paths still receive the value passed in.